Some of the level editor state code is hard to read. In the crouser mix-elements editor state, the field for the crouser rotate-side utility is misspelled "Until" instead of "Util", so it reads differently from its sibling utility fields. The duplicate check for change-cursor troubles also compares two items through explicit object casts that add noise. Nearby editor states have similar problems, with vague local and parameter names. I want these names and comparisons made clear and consistent, with no change in behaviour, so the editor states are easier to read and search.

The crouser mix-elements state keeps one utility field per kind of trouble: field, freezing, swap, rotate power, change type and rotate side. Only the rotate-side one is named `_crouserRotatingSideUntil`. That typo shows up wherever the utilities are handled together: the declaration, the construction with `Controller`, the `NextStep` call, the `ResetProgress` call, and the long condition in `IsAllTroubleCorrectRealized`. A search for "Util" misses that field, so it is easy to leave it out of a new pass over the utilities. I'll rename it to `_crouserRotatingSideUtil` in all those places. The field is private, so the rename should stay inside this class, but I'll check that nothing else refers to the old name.

In the loop over `allCursorTroubles`, the code compares `(object)item != (object)currItem` so that an item is not checked against itself, and only then calls `IsSameTroubleDiapazon`. The casts force a reference comparison. I want to write `item != currItem` instead. That is correct only if `TroubleChangeCrouserTypeInfo` does not overload `==` or `!=`. If it did, dropping the casts would turn the identity check into a value check, and two different troubles with equal contents would skip each other. That would hide the exact duplicates this check exists to report with "The are two change cursor troubles in same diapazon". So before I make the change I need to confirm that the type is a plain class with no operator overloads. If it turns out to be a struct, `!=` would not compile at all without an operator, so that also needs a look. If it does overload equality, I'd rather use `ReferenceEquals` than the bare operator, because that keeps the meaning explicit.

The same kind of tidying belongs in the other editor states. In the mozaik state, `IsElementUnfreezing` takes a parameter called `puzzle`, but it is really an index passed to `IsElementFreezed`, and the method next to it already uses `index`. In the pipe state, the two step-count handlers parse into a local named `num`, and `newValue` says better what it holds. Both handlers keep their behaviour. They clamp between `AppConfig.Game.MinStepsToResolve` and `MaxStepsToResolve`. Only the automatic one clears `IsLevelHaveSolution`, and only when the value really changes. The manual one just sets `ManuallyStepsToResolve`.

None of these edits should change behaviour, so tests only need to confirm that. For the crouser state, a test would give two distinct change-cursor troubles with overlapping ranges and expect the validation to fail with that message. It would also give a single trouble and expect it not to be flagged against itself. Existing checks on step progress and resetting should still pass.